Opening the settings and saving them again drops every connection point that isn't an Ethernet device, such as USB or serial-line entries. Users lose those configured connections just by saving. Points the devices tree doesn't represent should survive a load-and-save round trip unchanged.

When loading, the root view model walks the settings' connection points and builds a device view model for each Ethernet point, setting things like its serial number and adding it with AddItemVM. Any other kind of point falls through and is forgotten. SaveOptions then rebuilds the points list purely from the devices and groups in the tree. So USB or serial-line points vanish the first time the settings are written back. Building view models for those kinds would be the fuller fix, but no device is made of them yet. The simpler option is to hold on to the unhandled points in a private list on the root view model and append them after the tree's points when saving.

Their order relative to the Ethernet devices may change, since they always come last. I assume that matters little but should probably check. If the load method can run more than once on the same instance, the kept list would collect duplicates. Whether it needs clearing at the start of loading still needs a look. A test should load a mix of Ethernet and non-Ethernet points, save, and assert the non-Ethernet ones come back identical.